On the change log card, switching the markup display between percent and amount changes the setting, but the two markup figures are not recalculated. They keep showing values that no longer match the chosen mode. Toggling the option should update both figures straight away.

The markup-type selector is built by hand in the render tree. Its ValueChanged callback writes straight to Dto.ShowMarkupByPercent. The card probably has its own ShowMarkupByPercent property whose setter updates the DTO and then recalculates both markup figures. Because the callback writes to the DTO directly, that setter never runs, so the figures stay stale until something else triggers a recompute.

The simplest fix is to route the callback through the card's own ShowMarkupByPercent. Adding a separate recalculation call in the lambda would duplicate logic the setter probably already owns. Value and ValueExpression can keep pointing at Dto.ShowMarkupByPercent, because reading and validation only need the stored flag. I still need to confirm that the setter recalculates both figures and handles setting the same value without harm. A test should flip the toggle both ways and check that both markup figures change to match the selected mode.